Opening the lottery ticket (scratch card) history window crashes with a KeyNotFoundException whenever the server's ScratchCardDetail data contains an empty entry. The empty entries should simply be left out, and the history pages should list every remaining record without error. Players with such data currently cannot view their ticket history at all.

ExplainJson walks the ScratchCardDetail array and skips any entry whose Count is zero, but it stores each kept LotteryHistoryData in m_LotteryHistoryBookDic under the JSON array index i. When an entry is skipped, its index is never used, so the dictionary keys have a hole. createDetailLabel later reads records by the key i * CountinPage + j, which assumes the keys run from 0 to Count-1 with no gaps. Any record after a skipped entry is therefore looked up under a key that does not exist, and the lookup throws.

The smallest fix is to key each kept record by m_LotteryHistoryBookDic.Count at the moment it is added. That gives a running count starting at 0, so the keys stay contiguous, and the paging code needs no change. I could instead make createDetailLabel iterate over the dictionary's values, or check for missing keys, but that would leave a data invariant that other code probably relies on. Filling the dictionary correctly keeps the assumption true for every reader. I also need to correct the comments at both places so they describe running-count keys. A test should feed JSON with empty entries at the start, in the middle and at the end. It should check that the keys are exactly 0..N-1, in the original order, and that every page renders without an exception.